The FILTER_4 command payload built by GetEPACommandPayload comes out at a variable length. The numeric type and enable fields are fixed-width, but the five text fields between them (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. When a value is shorter than its slot, every following field lands at the wrong offset and the receiver misreads the command. Each of these text fields should always take up its full declared maximum size, padded with NUL characters. That way the payload layout is fixed no matter what values are entered.

Right now GetEPACommandPayload runs the type and enable fields through C1Packet.ConvertNumberToString with their MaxParameterSize, so those two are already fixed-width. The five string properties in between are concatenated raw, so the payload length depends on whatever text happens to be in FCY, GAIN, SLOPE, SFT and BW. That breaks the positional format: a short FCY shifts GAIN, and so on down to ENABLE. The existing comment even describes the raw append, and it needs to change to match the new behaviour.

Each of these text fields already has a companion _MaxParameterSize member, the same pattern the numeric fields use. So the natural fix is to PadRight every string to its own max size with '\0'. I cast the size to int because PadRight takes an int, and the size member's type is probably not int. I'm not pushing text through ConvertNumberToString, because these values are free text and not numbers. I'm also not inventing a new helper for five lines. NUL is the pad character the comment will document, and it is probably what the receiving side expects for unused bytes, though that protocol expectation is worth confirming.

One edge case: PadRight does not truncate. A value longer than its MaxParameterSize still overflows and shifts the later fields, so input validation elsewhere still needs a look. A null string would now throw where the old concatenation quietly treated it as empty, so I should check that these properties are initialized. Sibling filter classes probably share the same flaw and deserve a check. A test should set short values in each text field and assert two things: the total payload length equals the sum of all six max sizes, and each field starts at its expected offset with NUL padding after the text.